On the game-over screen, the free-cherry button comes back enabled whenever the game-over buttons are re-enabled. That happens both when the rate-me window is hidden and when all game-over buttons are switched on together. It happens even when the game is offline, where a free-cherry reward cannot work, so players can press a button that does nothing useful. The button should become available again only when the game is online. The other game-over buttons should keep behaving as they do now. Separately, the sign-in event subscription should be released when the screen is destroyed, just as the post-score one already is.

Two paths re-enable the game-over buttons. HideRateMeWindow sets btnMainFour's UIButton.isEnabled to true, re-enables btnContinue and btnFreeCherry through their DisableAllButtons components, and re-enables btnTrain only in easy mode. SetActiveButtonsOfGameOver(true) calls SetEnableButton on btnFreeCherry and also sets its UIButton.isEnabled to true. Neither path looks at connectivity, so offline players get an active free-cherry button. The free cherry probably depends on a network request, so offline it is a dead control.

I'll wrap only the enabling of btnFreeCherry in a GAME_Status.g_bOnline check, in both places. It is the same pattern already used for the train button's easy-mode check. In SetActiveButtonsOfGameOver, both the SetEnableButton call and the isEnabled assignment go inside the guard. The continue and main buttons stay unconditional. I am deliberately not touching the disable side. Disabling the button when offline is harmless, and the bShow == false branch still needs to turn it off regardless. If the game goes online while the screen is open, the button stays disabled until the next re-enable pass. That seems acceptable. The doc comments on both methods should say the free-cherry button is enabled only online.

OnDestroy currently unsubscribes only onRecievePostScore. The class also handles onRecieveSignIn, and that handler is probably subscribed in Start alongside the other, which I should confirm. Without unsubscribing, a destroyed instance can still receive sign-in callbacks. I'll add the matching unsubscribe. A test should show that with g_bOnline false, after HideRateMeWindow and after SetActiveButtonsOfGameOver(true), the free-cherry button stays disabled while continue is enabled. With g_bOnline true, both should be enabled. Firing the sign-in event after the object is destroyed should no longer call the handler.